The article GUI code is cluttered with explicit casts to INameAddressSupport wrapped around objects whose declared types already offer get and put. Examples are the current business object, a newly created article object, the current user and the object whose tree name is reassigned. The casts make simple field reads and writes hard to follow, especially in the privilege lookup and in new-article setup. I want these call sites to read plainly, calling get and put directly, with exactly the same runtime behaviour. Neighbouring article code is getting the same tidy-up.

Today many field accesses in this GUI class go through a cast such as ((INameAddressSupport)m_currentBizObj).get("id") or ((INameAddressSupport)obj).put("parentId", parentId). This happens in the privilege lookup that builds rootKey, in new-object setup, in the tree-name override, in updateBizObj, in setupAssociatedBizObjParentId and in the parent-id assignment after the gid lookup. The targets are m_currentBizObj, CurrentBizObj, obj, bizObj and CurrentUser. Their declared types already expose get and put, probably because they are IBizObj or something that inherits INameAddressSupport, so the casts add nothing except noise.

I want to drop the casts and call get and put on the objects directly. I considered leaving the code alone, or adding a helper that wraps the name-address calls, but both keep the indirection the reader has to get past. The plain member calls say exactly what happens. The same kind of cleanup is going into sibling article code as well: Guid casts on ActiveCompanyId, IBizObj casts on ActiveCompany, an ISecurityPrincipal cast on CurrentPrincipal, IRuleExecutor casts on rule groups and (Object) casts in the feed writer. Keeping this file in line with those is part of the point.

The one thing I must be sure of is that removing a cast does not change which method is bound. If a declared type had its own get or put that hid the interface member, or implemented the interface explicitly, the cast would matter. An explicit implementation would stop the code from compiling, which would show up at once. A hiding member would change behaviour silently, so I still need to check the declarations of these types before relying on the change. With an interface-typed declaration the call resolves to the same member, and behaviour stays identical.

Null handling is unchanged. Casting null to an interface succeeds, and the call on it throws either way, so removing the cast does not move any exception. The rootKey ternary still guards m_currentBizObj being null. The CurrentBizObj != null checks before the parentId reads also remain as they are. The assignment-inside-condition in the parentId and rootId branches still overwrites rootKey with the last key tried, as its comment describes. I am only changing how those calls are spelled, not the lookup order of id, then parentId, then rootId, then the AppFunctions.ManageArticles fallback.

In new-object setup, the put sequence and its keys stay the same: parentId, id, artId copied from id, counts.author.id taken from CurrentUser, treeName from ArticleTreeName and companyId from ActiveCompanyId. Nothing else in this file needs to change. The remaining cast to Swaf.Security.Privileges on the funcTree.get result is a real type conversion rather than a redundant interface cast, so it stays. Likewise the (string) cast on obj["uniqueTitle"] is outside this cleanup.

For testing, a clean build is the first check. After that, tests should pin down that a newly created article carries the expected parentId, an artId equal to its id, the author id of the current user, and the current tree and company. Privilege resolution should be checked for each case: an object whose own id is in the function tree, one that only matches by parentId, one that only matches by rootId, and one that falls back to ManageArticles. One more check should cover an objectTreeName value in state overriding treeName.